On the application form, the calculator drop-downs on the income boxes do nothing useful. When a worker opens the calculator on the head of household's annual income, enters something like 7 + 8 and presses "=", the amount never reaches the income box and the drop-down stays open. The member's annual income calculator has the same problem. Pressing "=" should put the result into the box and close the calculator, so that workers can total income sources without leaving the form.

oHOHCalculator_AfterButtonClicked and oMembCalculator_AfterButtonClicked already hold the logic I want. When e.Button.Key is "=", they find the DropDownEditorButton through FromControl, commit the calculator's value to the income editor and close the drop-down. Any other key only edits the calculator. Their doc comments say they have no Handles clause and run only when attached at runtime. The calculators never fire them, so probably nothing attaches them with AddHandler. A quick search for AddHandler on either calculator will confirm that before I wire anything.

I could add AddHandler calls in form load, but the calculators look like WithEvents members, so a Handles clause on each method is the simplest choice. It binds the handler for the form's whole lifetime without any AddHandler call in form load. I will add Handles oHOHCalculator.AfterButtonClicked and Handles oMembCalculator.AfterButtonClicked and trim the comments that describe runtime-only attachment. If an AddHandler does turn up somewhere, it has to go, or "=" would be handled twice. The FromControl-returns-Nothing guard stays in place for a calculator that is not hosted in a drop-down.

A test should open the HOH calculator from its "v" button and click 7, +, 8, =. It should then check that the members page total shows $15.00 with no message boxes raised. "Zero" on the member income should still bring the total to $0.00, and the income box should keep its position after the page scrolls.